The main-menu and travel-map scripts, including the outfits panel, put every opening brace at the end of the line that opens the block: class, method, property, `if` and `for`. Other scripts we touch probably use braces on their own line, so these files read differently and make mixed-style diffs noisy. Reformat them to place each opening brace on its own line, aligned with the statement it belongs to. Leave behaviour, names, comments and logic exactly as they are, so reviewers can trust the change is layout only.

`MainMenuOutfits` works as intended. `Initialize` stores the game and hides the template card. `UpdateUI` rebuilds one card per outfit and works out which outfit is the next one to unlock. `DeleteItem` destroys the cards. `OutfitPurchased` records the bought ID, saves, and wears the outfit. `Wear` sets `CurrentOutfitID`, raises `OutfitChanged` and refreshes. `CloseClicked` and `HandleClaimed` raise the close event or save. All of these open their blocks on the same line: the class declaration, each method, and each `if` and `for`. The only issue is layout. The style here probably differs from the convention the rest of the project follows, and that is what I want to bring into line.

I'm moving each opening brace onto its own line at the indentation of the construct that owns it, and touching nothing else. That rules out the broader cleanups the code invites. One is collapsing the `if (OnCloseClicked != null) { OnCloseClicked(); }` checks into a null-conditional invoke. Another is renaming `DeleteItem`, which removes every card. Those would change behaviour or API, or at least make review harder. A pure whitespace change should survive a whitespace-insensitive comparison with nothing left, so any reviewer can verify it mechanically. I'm also keeping the doc comments word for word, and I'm not re-wrapping long lines such as the `isNext` expression in `UpdateUI`.

The edge cases are mostly in the sibling files that get the same treatment. `MainMenuBoardsCategoryList` has a nested public `Category` class, which needs its brace moved too. Its `SelectedCategory` property has a one-line `get { return selectedCategory; }` beside a multi-line `private set`. I'll leave the one-line getter alone and only break the setter's brace, because a single-line accessor isn't an opened block in the same sense. `MainMenuOutfitsButton` has a `for` whose condition carries `&& !visible`, plus a wrapped `&& !outfit.CanBeEquipped(...)` continuation line. Only the braces move, and the continuation indentation stays. `TravelCharacterDot` has a method with `ref` and `out` parameters, and a loop whose count comes from `EndRank - StartRank - Themes.Count - 1`. Again, only the brace positions change.

Beyond the outfits panel, the same restyle goes into `MainMenuOutfitsButton`, `MainMenuBoardsCategoryList`, `TravelCharacterDot`, and probably other main-menu and travel scripts with the same habit. Doing them together means the convention lands in one pass instead of drifting file by file. I still need to look over those other scripts for the same patterns: nested types, properties with mixed one-line and block accessors, and lambdas, if there are any. I also need to make sure nothing is stuck halfway, with some blocks converted and others not.

There's no new behaviour to pin down. The check that matters is that the project compiles and that a whitespace-ignoring comparison of each file is empty. Any existing tests or play-mode checks around the outfits panel should pass unchanged. That covers buying an outfit adding its ID once to `BoughtOutfits`, equipping raising `OutfitChanged` and refreshing the cards, and closing raising `OnCloseClicked`. The same goes for the outfits badge and the board category selection, which still scales the selected button and raises `SelectedCategoryChanged`. If anything behaves differently afterwards, something other than whitespace slipped in.